When a care worker picks a different client address while offline, the address chosen earlier for that appointment stays marked as selected. The next offline load then shows several addresses checked. Only the address picked most recently should be shown as selected.

In the offline branch, the page builds an OfFlineAddress row with IsSelectedAddress set to true and saves it through dbOffline.AddClient_Address. Nothing clears the flag on the rows that were selected before. Each later choice adds one more selected row for the appointment, so the offline list ends up with more than one checked. The fix belongs at the same point. Before saving the new row, I load the appointment's addresses with Get_ClientAddress(OfFlineAddress.AppointmentId), set IsSelectedAddress to false on each row that has it, and save each one back through AddClient_Address. That avoids adding a new database method.

This works only if AddClient_Address updates an existing row rather than inserting a copy. I still need to check that. If the new address is already stored and selected, it gets cleared and then stored as selected again, which is fine. A test should choose address A offline, then B, reload, and expect exactly one checked address: B.